On the goods receipt screen, choosing a different tax header (and ticking the equivalence surcharge) recalculates the totals and the summary, and those new totals are stored. But the receipt row keeps its old tax header and surcharge flag. If the user closes without saving, the stored receipt pairs the old header with totals computed from the new one, so reopening it no longer adds up. The tax header and surcharge used for a recalculation should be stored together with the totals and summary it produces, and the receipt held on screen should reflect the stored header.

In the controller's amount-update step, after the totals and summary are written, Actualizar_VariosCampos is called to store the discounts the totals were computed with. For the tax header and surcharge, though, it passes the values from g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo, which is the receipt as loaded. The recalculation itself uses _mdl_GEN_ImpuestosCabecera and _bol_RecargoEquivalencia, the header and surcharge the user has just chosen. The two disagree, so the stored totals and the stored header drift apart until a full save, and that save may never happen.

The fix follows the pattern already used for the discounts. I pass _mdl_GEN_ImpuestosCabecera.id and _bol_RecargoEquivalencia to the same call, so everything the totals depend on is written in one place. I then copy the new header id and the GEN_ImpuestosCabecera object into the loaded model. I considered leaving the model untouched and relying on a later Grabar. However, Cambio_ImpuestoCabecera compares the chosen header against the loaded one. If the model still held the old id, the screen would keep treating the header as changed even though storage already has the new one. The same step is also used for date and discount changes. In those cases the chosen header probably equals the loaded one, so writing it again changes nothing. I only update the model when TodoCorrecto holds, so a failed earlier write does not leave the screen claiming a stored state that does not exist.

The test drives TareaAsincrona_ActualizarImportes_DoWork with a newly inserted tax header and the surcharge ticked, the way Cambio_ImpuestoCabecera would. It then reads the receipt back and checks four things: the stored idImpuestoCabecera, that recargo is true, a total of 126.2, and the same total in COM_EntradasMercanciaCabecera_Resumen. It also checks that the controller's in-memory model now carries the new header id.